When a cutscene finishes without moving to another level, zones tied to active-event rows are not refreshed. The cutscene's quest clears can turn a zone off, but it stays in the scene. An example is the nurse cutscene zone after Q_25 clears. Zones should show or hide according to the state after the cutscene.

Right now CutScentAfterSceneMove runs the cutscene and hands its completion a callback. If isMoveLevelAfter is set, that callback does the scene move, and the rebuilt level probably picks up the new quest state on its own. If it is not set, the only branch is an else-if that re-enables naviRenderer when it is non-null. Nothing re-checks the active-event rows. The cutscene has just cleared quests such as Q_15 and Q_25, but a zone whose row depends on those quests stays visible. The nurse zone, AE_3, should turn off once Q_25 is clear.

I'm turning the else-if into a plain else. Inside it the naviRenderer null check stays, and it is followed by MoveChar.FindPlayer().UpdateActiveNaviEvent(false). That way the refresh runs even when no renderer is passed in. I'd rather reuse the player's existing update than write a separate zone toggle here. I still need to check that FindPlayer always returns a player at this point, and what the false argument does. The test should assert that GameObject.Find("NurseCutSceneZone") returns null after the cutscene ends and both quests are clear.